The private static interval field in UpdateCleanRoomItem that controls how often room litter is created is misspelled as "Listter". This makes the code harder to search for and read next to the related litter fields. Correct the spelling without changing behavior.

UpdateCleanRoomItem keeps several static fields for litter in the player's room: sMyRoomLitterMax, myRoomCreateLitterTime, myRoomCreateLitterTimeMax, and a one-minute TimeSpan interval that is spelled myRoomCreateListterTimeIntv. That interval is subtracted from myRoomCreateLitterTime inside the loop that calls mInstance.AddItem(). The loop breaks once the time falls below myRoomCreateLitterTimeMax or once sMyRoomLitter reaches sMyRoomLitterMax. The typo breaks the naming pattern the other fields share, so a search for "Litter" misses this field.

I am renaming the field in place to myRoomCreateLitterTimeIntv. The field is private, so the only reference to update is the Subtract call in the loop, and the compiler will flag any other use I have missed. The TimeSpan value, the loop's break condition and the subtraction all stay exactly the same, so behavior does not change. No new test is needed, but a clean build confirms the rename is complete.